Several components refer to notification types by names that this notification enum does not define: heartbeat and scheduler control, install and update progress, reboot, login/logout, command results, file upload and others. Those components cannot compile against it or exchange these messages through it. In two cases publisher and listener use different names for the same event: starting the heartbeat, and the month-change scheduler start. The enum should accept every name in use. Names for one event must resolve to the same value. Existing members must keep their current numeric values.

Today the enum ends at NotifyToStopWeeklyScheduler, and the code relies on implicit numbering. Other code uses many names that do not exist here, so those callers fail. The values may also be stored or sent as numbers. Inserting new members in alphabetical position or among related ones would renumber everything after them and quietly break that traffic. So I append every missing name after NotifyToStopWeeklyScheduler, and all earlier codes stay as they are.

Two names are not new events but second names for existing ones. ConfigManager publishes InitializeHeartbeat while Heartbeat listens for StartHeartbeat. Heartbeat publishes StartMonthlyScheduler on a month change, and the weekly scheduler, once the monthly one, starts on WeeklyScheduler. If I gave these their own values, each message would reach no listener. So I declare StartHeartbeat and WeeklyScheduler as explicit aliases after the new block. Placing them last keeps them from shifting any implicit value. The catch is that an aliased value formats to one name only, so code that switches or logs by the string form needs a look. Parsing either name gives the same value. The command status enum in the sibling file needs the same treatment: aliases for the shared states, plus NotAccepted and SuccessWithResultFile numbered 9 and 10 after ProcessTimedOut = 8.

A test should pin the numeric values of the existing members, including NotifytoStartWeeklyScheduler and NotifyToStopWeeklyScheduler. It should check that StartHeartbeat equals InitializeHeartbeat and that WeeklyScheduler equals StartMonthlyScheduler. It should also check that Enum.Parse resolves each alias to the same value as its partner.